Task daily positions, written as "x|y|z#x|y|z", parse correctly only on machines whose locale uses a period as the decimal sign. On locales with a comma, values like "2.5" misparse or throw. Parsing should give the same result whatever the system culture is.

AnalysisPostionData splits the position string on '#' and then on '|'. For each entry with exactly three parts, it calls float.Parse without a culture and appends the resulting Vector3 to m_positionList. That overload uses the current culture. Under a locale such as German or French, where the decimal separator is a comma, "2.5" either fails or means something other than the table intends. The config data clearly uses a period, as the doc comment's example shows, so the parse has to be pinned to that format.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I could switch the whole thread culture instead, but that reaches well beyond this method. TryParse would also change how bad input is handled, and that belongs in a separate change. Skipping entries that don't have three parts and appending on repeated calls both stay as they are. I'll update the doc comment too. A test should run under a comma-decimal culture and check that "1|0|2.5#3|0|4" yields (1,0,2.5) and (3,0,4). Other table models probably parse floats the same way and still need a look.